The SystemTrayIcon class carries members the application does not use: a stored window handle, balloon icon kinds other than Info, and its own IDisposable implementation. This dead surface makes the tray wrapper harder to read and maintain. The class should keep only what the app actually relies on, with its behaviour unchanged.

Today the constructor saves hWnd into m_Handle. As far as I can tell the field is never read, so it is probably dead. EBalloonIcon declares None, Info, Warning and Error, but I believe only Info is passed anywhere. I should search the project for the other three before I drop them, because any remaining reference will fail to compile. The class also implements IDisposable, and its Dispose only calls m_Icon.Dispose(). I'll remove the field, the unused enum values, the interface and the method. I'll keep the public constructor signature, including hWnd, so callers do not have to change.

Removing Dispose is the step with the widest reach. Every place that calls Dispose on a SystemTrayIcon, or wraps one in a Using block, has to be updated. I also need to confirm how the tray icon disappears when the app shuts down, since nothing in this class will dispose m_Icon any more. A test should confirm that the icon still loads from the manifest resource, that an Info balloon still shows, and that DoubleClick and BalloonClick are still raised.